The exports need a regression test for multi-level headers that start below a title row. When a sheet's header block begins at row 1 instead of row 0, a grouped column's group caption and its own caption should stay on their levels. A column without a group should span both header rows. Without a test, a row-offset mistake could go unnoticed.

The existing tests in this class already write a workbook to a temp path, read it back with XSSFWorkbook, and delete it in a finally block. I'll follow that pattern. FillMergeHeaders takes the field list and a start row, and each ExcelField can carry a Profix list of group captions. The shape I care about is two fields. Lunch sits under the group "Meals". Total has no group, so it should fill the whole header depth. Starting at row 1 stands in for a title row above the headers, and offset handling is where level bugs would probably hide.

The test should pin three things. "Meals" must land in row 1, column 0. "Lunch" must land in row 2, column 0. Total must become the merged region B2:B3. Reading only GetMergedRegion(0) assumes a one-column group does not create its own merge region. I still need to check how FillMergeHeaders handles that, or the index could point at the wrong region. No production code changes here. The test only records the expected layout.